The platform flag that decides how sign-in and redemption behave is compared against a confusing set of duplicate names. PF_WINDOWS, PF_NEWLAND, PINGTAI_SELF and VALREVIA all alias the same two values, and some code instead uses bare 0/1 or casts. Code should use the default/checkout platform identifiers consistently, so readers can tell which branch serves which platform.

Today MyFlag.Platform holds one of two values from MyTyep, DEFAULT or CHECKOUT, with the comment "0默认平台 1结账平台". MyFlag also defines four constant aliases. PF_WINDOWS and PINGTAI_SELF equal MyTyep.DEFAULT, and PF_NEWLAND and VALREVIA equal MyTyep.CHECKOUT. In this dialog the switch statements use the PF_ names. The main form uses PINGTAI_SELF and VALREVIA. The HTTP handler uses (int)MyTyep casts and assigns bare 1 and 0 after reading "checkout" from the configuration. Behaviour is fine, but the names suggest hardware or OS distinctions that have nothing to do with the server setting. I'll switch every case label to MyTyep.DEFAULT and MyTyep.CHECKOUT and drop the four aliases, rather than keep one alias pair, so there is a single vocabulary.

Removing the constants means every reference has to go at once, or the build breaks. That covers this dialog's three switches, the main form's switches, and the casts and literal assignments in the handler. The casts can go since the switches already compile against MyTyep.CHECKOUT directly. I'll also fix comments: the checkout branch redeems "1" and the default branch sends EditCNum.Text. A test should pin that a "checkout" configuration still selects the checkout branches and anything else selects the default ones, with unchanged consume counts.